A sequence's Export WAV step should write its WAV file at the bit depth chosen for saved acquisitions. Today the results layer only accepts a WAV-export bit depth (16, 24 or 32). Turning a saved-acquisition bit depth into a WAV bit depth is done inline in the user-model ExportWav. The sequence step and the user model should pick the bit depth the same way.

Right now ExportDataToWav on the result kind takes a WavExportBitDepth, and its summary says nothing about which depths it supports. The user-model ExportWav that takes a SavedAcquisitionBitDepthType maps it inline: BitDepth16 becomes WavExportBitDepth.BitDepth16, and anything else becomes BitDepth24. The sequence's Export WAV step probably carries the saved-acquisition setting too. Giving it its own copy of that ternary would mean two places that can drift apart. So I'll put the mapping in one public static method on ResultKindBase and have the user-model overload call it. I'll also add an ExportDataToWav overload that takes the saved-acquisition type and forwards to the existing method. I'll reword the existing method's summary to say it writes 16, 24 or 32 bits.

Every value other than BitDepth16 falls through to 24 bits. That matches today's inline behaviour. It also means the saved-acquisition path never produces 32 bits, and only the dialog's direct WavExportBitDepth path does. The sequence-step caller still needs a look to make sure it uses the new overload. Tests should check that BitDepth16 maps to 16 and BitDepth24 maps to 24. They should also confirm that the user-model ExportWav writes the same file it did before.